The closing-day settings screen, like the other forms built in code, creates its controls without names, so each control's Name is empty. Anything that finds or tells controls apart by name cannot reach the target label, the target combo, the day spinner or the buttons. Examples are UI automation, tests, debugging, and layout or settings logic that walks the Controls collection. Every control on this form should carry a stable, descriptive name that matches its field or local variable, and its look and behaviour should stay exactly as they are.

FormSimebi builds its UI by hand in the constructor. It creates utlTarget, utcTarget, two labels, numShime, btnOK and btnClose through object initializers that set only Location, Size, Font, Text, Minimum/Maximum/Value or Enabled. No initializer sets Name, so every control ends up with an empty name. The designer would normally fill that in, but this form does not use the designer. Code that looks up controls by key, for example Controls.Find or Controls["..."], or tooling that identifies elements by name, has nothing to match against. The two labels, which are only locals, cannot be told apart by name.

The simplest fix is to add Name to each existing initializer and use the same identifier the code already uses: the field name for fields, and lbl1 and lbl2 for the locals. That keeps names predictable and matches what the designer would have produced. I am not going to give the labels a wrapper or turn them into fields, because a name alone is enough to find them. The other hand-built forms need the same treatment so the project stays consistent. FormKokyu needs it, including its looped checkboxes, which should be named chkWeek plus the index. So do FormHelp, FormLicense and the holiday form. Any remaining forms that build controls the same way probably still need a look.

Nothing else changes. Positions, sizes, texts, the numShime range of 1 to 31 with default 31, the disabled btnOK and the event wiring all stay the same. A test should build the form and check that each expected name resolves to exactly one control of the right type, and that no control on the form has an empty Name.